Saving or revaluing receipts can fail with a divide-by-zero error when the figure being divided by is zero. This happens with a bill-level discount entered as an amount when the line net comes to zero, with a stored actual amount of zero when the discount rate is worked out, and probably with a lot revaluation when the total actual quantity is zero. These cases should finish normally. A discount rate with no base should come out as 0, and a lot with no actual quantity should not be revalued.

There are three spots where a division has no zero check. When billDiscountAmount is above 0, billDiscountRate is worked out as the amount times 100 over totalAmount minus totalDiscountAmount, and that base is zero when there are no lines or the line discounts cancel the total. The actual-amount path does the same thing with actualAmount read from the row. In the lot revaluation, the block only needs onhandQty above 0, yet totalActual_qty can be zero. The code inside that block probably divides by it, and I still need to check that.

For the two rate calculations I keep the existing formula and rounding, and only pick 0 when the base is zero. I use a ternary for billDiscountRate and a default of 0 with an if for actualDiscountRate. A rate of 0 fits the meaning: there is nothing to take a percentage of. The amount values stay as they are, so actualNetAmountExcVat and the VAT math that follows behave the same as before. I guard on != 0 and not > 0, so a negative base, such as a return, still gets a rate. For the revaluation, skipping the whole block is cleaner than guarding each division inside it. A lot with no actual quantity has nothing to spread, and this matches the existing rule that only lots holding stock are revalued.

Tests should cover a bill discount by amount with a zero line net giving a rate of 0 and no exception. A nonzero case should still give 5 for 50 on 1000. A zero stored actual amount should give a rate of 0 while the net and VAT are still computed. A lot with stock but zero totalActual_qty should be left unchanged.